Purchased motorcycle colors are not kept across sessions. When the player buys a color, it is lost after the game is restarted. Achievement progress for the newest achievement category is also not saved along with the others. Both kinds of progress should load and save reliably.

The startup load sequence in DalneroClass_GameData_ reads race money, owned motos, upgrade counts, best speed and other values. Nothing in it restores how many colors the player has bought, so purchased colors are probably reset on every launch. I want a loader for bought colors, named readBuyColorNum, called in that same sequence next to readUpgradeNum, because that is where the other per-moto purchase data comes back. The matching field and save path belong in this class too. Any shop code that records a color purchase probably needs to write it through this class as well, and that still needs a look.

The save loop calls setNextAchievementGetIndex and setCanGetAchieveNum for indices 0 to 5 only. With a seventh achievement category, index 6 is never written. I am raising the bound to 7, and the achievement arrays need to hold seven entries, which I still have to check. A test should save and reload, then confirm bought colors and all seven achievement slots survive.